When entries are committed to tblFirstPassYield, the GOOD and BAD paths each build their own copy of the same query values: time, work order, part number, result, username, PIN and machine. The copies have already drifted apart. A BAD entry has the trailing comma stripped from its result word, but a GOOD entry stores that word exactly as it was split. I want both kinds of entry stored the same way, with the shared values prepared once. A later fix to one path should not quietly skip the other. Only BAD rows should differ, by carrying a reject reason.

Inside the loop over newEntries, each line is split on whitespace into at most 7 fields: date, time, AM/PM, work order, part number, result, and reject reason. Then the code branches on whether splitter contains "GOOD". Each branch sets its own CommandText and then adds its own parameters to myCom. The GOOD branch adds @DateTime from the first three fields, @WorkOrder and @PartNumber from indexes 3 and 4, @GoodOrBad as fields[5] untouched, and then the three GlobalVariables values. The BAD branch adds the same set, with two differences: it applies TrimEnd(',') to fields[5], and it adds @RejectReason.

The problem is plain duplication, and it has already caused the two copies to diverge. The comment in the BAD branch says list lines are written with a trailing comma after the result word. The GOOD branch never strips one. So if a GOOD line ever carries that comma, it is stored as a different value than a clean "GOOD", which would probably skew any yield query that matches on the exact string. Whether GOOD lines really get written with a comma is something I still need to confirm in the code that builds the list. Trimming is harmless either way, because TrimEnd(',') leaves a bare "GOOD" unchanged.

My plan is to move every parameter that does not depend on the branch ahead of the if. That covers @DateTime, @WorkOrder, @PartNumber, @GoodOrBad (with the trim), @Username, @UserPIN and @MachineName. Each branch then keeps only its CommandText, and the BAD branch keeps @RejectReason as well. Adding parameters before CommandText is assigned is fine, because they are only bound when ExecuteNonQuery runs. I considered a helper method, but the whole difference between the paths is the SQL text and one extra parameter, so hoisting the shared part is enough. I'm keeping the existing comments about the three-word time and the trimmed comma, attached to the lines they describe. The splitter.Replace("BAD,", "BAD") call in the else branch does not feed any parameter, since the values come from fields. I'll leave it alone for now and check whether anything else reads splitter afterwards.

For edge cases, a BAD line with no reason text still splits into six fields and stores an empty RejectReason, exactly as it does now. A line with fewer than six fields would fail on the index lookups in either path, both before and after this change. I am not changing that here. I also need to check whether myCom.Parameters is cleared between iterations, because parameters pile up per loop pass whether they are added inside or outside the branch. Moving them does not change that behaviour in either direction.

A test should commit one GOOD line with a trailing comma, one without, a BAD line with a reason, and a BAD line without one. It should then check that the GOOD rows store exactly "GOOD", the BAD rows store "BAD", the reasons are stored or left empty as expected, and every row has the same user, PIN and machine values along with its own three-word DateTime.